The host's console log and save summary mislead. When a level is won or lost, the crash flag drops, and the log prints "* respawned" even though the rider does not come back. The save listing also marks level 1 as locked, or puts it among the locked levels, whenever its saved lock flag is set. The level map always shows level 1 as open. Both outputs should match what the player actually sees: no respawn message after the level ends, and level 1 always reported as open.

The event logger compares lm.IsPlayerCrash against the remembered crash value. On any change it prints "* crash" or "* respawned" and stores the new value, all in one ternary. The flag also falls back when the level finishes, so a win or a game over prints a false "* respawned" after the "level won" or "game over" lines. I split that branch into two steps. I still update crash on every change, so the tracking stays in step. I print only when the flag rose, or when it fell while neither lm.isGameWon() nor lm.isGameOver() holds. The simpler idea is to skip the comparison entirely once the level has ended. I reject it because the stored flag would then go stale, and a later reset would misfire. The won and over guards further down are unchanged.

The save summary takes isLevelLocked at face value. The map's ButtonBehaviour treats the first level, key 0, as open regardless of that flag, so a fresh save can list level 1 as locked. I compute an open value that is true for key 0 or for any level not flagged locked. I use it both for sending unwon, non-open levels to the "locked levels" line and for the ", open"/", locked" suffix. Won levels still get a full line even when they are locked. I mirror the map's rule rather than fixing the save data, because this is only a report and must not alter the store.

A test should end a level from a crash and check that no "* respawned" line appears. It should also load a save where level 1 carries the lock flag and check that it prints as open and is absent from the locked list.